The navigation code names the out-flag from `CanGoToSource` `canDoOut` in both the class and member navigation paths. The name does not say what the flag means, so readers have to look up the API to learn what the zero check guards. Give it a descriptive name without changing behaviour, in line with the other naming cleanups going on across the project.

Right now `navigateToClassSource` and the member navigation method each declare an int `canDoOut`. Each passes it as the out argument of `CanGoToSource` with `GS_DEFINITION`, on `myClassList` or `myMemberList`. If the value is zero the method returns false. Otherwise it returns whether `GoToSource` equals `S_OK`. The logic is fine. Only the name is vague: "canDo" hides that the flag answers "can we go to the definition source?" The existing comment has to make up for that.

I'll rename it to `canGoToSource` in both methods so the variable mirrors the API call that fills it. I'm not changing the check to a bool or restructuring it. The API reports through an int flag, so the int and the explicit `== 0` comparison stay. Both spots are local variables, so nothing else depends on the name. Behaviour is unchanged, so no new test is needed. Any existing navigation checks should still pass, including that a zero flag yields false without calling `GoToSource`.